The directory-update action names are inconsistent. Some are short, like Update, and others repeat a noun, like MoveItem/CopyItem or CreateFolderFile/MoveFolderFile. The switch statements that dispatch on ScItemDirectoryUpdationAction should all use one short, uniform set of names (Add, Rename, Delete, Update, Move, Copy), so the code reads consistently and compiles against the enum.

The Redis update switch in this file dispatches on ScItemDirectoryUpdationAction. It routes Update to UpdateRedisScItemInfo, MoveItem to MoveItemRedisScItemInfo and CopyItem to CopyItemRedisScItemInfo. Another switch elsewhere uses a different spelling again: CreateFolderFile, RenameFolderFile and MoveFolderFile. The member names are being unified to short verbs: Add, Rename, Delete, Update, Move, Copy. Every case label has to follow, or the build breaks. Here that means MoveItem becomes Move and CopyItem becomes Copy. The handler methods keep their names and bodies. Only the labels change.

I considered keeping the old members as aliases, but that would keep two vocabularies alive. A single rename is cleaner. Other switches, and any places that store or serialize the enum by name, probably need a look as well. If values are persisted as strings, renaming a member could break reading stored data. A test should check that Move and Copy still reach the move and copy Redis handlers, and that the other switch still returns the same success results and messages for each action.